The constructor accessor classes in schema.runtime.accessors.constructors are cluttered with a pointless pattern. Many small methods copy a value into a local temporary named ret or res and then return it on the next line. This affects the is* predicates and as* casts on the constructor wrapper, and SimpleConstr's create and dispose. It doubles the size of trivial methods and makes them harder to scan. I want these methods tidied to return their value directly, with no change to behaviour, including the existing error checks.

Today each isStruct, isArray, isVariant, isSimple and isDictExtKey computes whether its backing field (scOrNull, acOrNull, vcOrNull, simpleOrNull, dcOrNull) is non-null. It stores that result in a local bool and returns it. The matching as* methods first run a guard that calls Err.err(), then copy the field into a typed local and return it. Nothing else happens to these temporaries, so they are pure noise. In SimpleConstr, create builds the instance into a local, and dispose calls SchemaException.ensure(isDone) before copying result into a local. The same shape shows up there.

I'm collapsing each of these to a direct return. I'm not touching the guards. Err.err() and SchemaException.ensure stay in place and keep their order, so the as* methods still fail on the wrong kind exactly as before. dispose still requires isDone. I also keep the virtual modifiers and return types unchanged, so subclasses and callers see the same API. I considered going further, for example turning the predicates into expression-bodied members or properties. That would change style or surface more than needed, so a plain return keeps this a mechanical cleanup.

Other files in the project probably carry the same local-then-return idiom and get the same treatment. Each still needs a look to confirm there is no side effect between the assignment and the return. No new tests are needed. The existing tests should still pass and pin down that each is* reflects null-ness of its field and each as* returns the field or triggers the error path.